When a user saves an order card in registration mode and, in the same save, moves it into a docgroup of letters, the save should succeed. The card should then become a letter: its docgroup changes and its kind becomes 1. It should also be queued for event subscribers as a new card of the registry's card object. Today this path breaks when the event queue is flushed, so the move cannot be completed and subscribers are never told about the converted card. The scenario needs a regression test, and the underlying lookup needs fixing.

The service that loads an entity's related row through a navigation first calls DetectChanges. It does this so that rows added together with their parent carry the parent's real key. It then builds the lookup columns by zipping the foreign key's principal key properties with its dependent properties. Each pair becomes the principal property's name and the current entity's value for the dependent property. That is correct only when the entity in hand is the dependent. When the navigation goes the other way, from a card to its row of extra attributes, the entity is the principal. The code then reads dependent property names off it and filters on the principal's column names. As a result the lookup either finds nothing or asks for columns the entity does not have.

I believe this is the path the queue flush takes for a card that changes kind. Moving an order into a letters docgroup in registration mode turns it into a letter. Writing the queue items probably needs the card's related data reached from the principal side. The guard that returns null whenever a column value is null does not help here, because the wrong column set is built before that check runs.

The fix is to choose the pairing from navigation.IsOnDependent. On the dependent side the key names stay the principal key properties and the values stay the dependent properties, as now. On the principal side they swap: the filter uses the foreign key's own properties and reads the values from the principal key of the entity in hand. I prefer this to a separate method for principal-side navigations. The caller, the DetectChanges fix-up and the null guard all stay the same, and only the direction of the zip depends on the navigation. The queue writer also has to know which object the card's table maps to. That registry mapping still needs a look, because the expected kind_object 4 and flags ",I_DOC_RC_," depend on it.

The test has to build a realistic registration scenario. The user gets RegDoc and EditRc rights on card 0.6000. over two docgroups: orders with rc type 3 and letters with rc type 1. The seed also adds a department and a security level. The order itself needs a sender correspondent, because a letter requires one. A subscription makes the queue write rows at all. The queue writer reads subscriptions as a whole table from the shared IAppCache. I remove that cache entry before the mutation so that my seeded subscription is seen. I remove it again afterwards so that other tests do not see a stale row.

Cleanup belongs in a finally block. Whether or not the save throws, I read the queue rows for object ISN#6000003 and this subscription, then delete all queue rows for that object and the subscription. Otherwise a failing run would leave rows behind that skew other tests that share the database.

The test should pin down three things. The stored card ends up with DueDocgroup "0.6000.2." and KindDoc 1. Exactly one queue row exists for the subscription. That row records event 0 (new card), object kind 4 and flags ",I_DOC_RC_,". I read the card through a fresh scope with AsNoTracking so that the assertion checks what was persisted rather than tracked state. The mutation runs in registration mode through a CustomArgumentRcSaveMode set to RC_SAVE_MODE_REGISTR, since the docgroup move is only meant to convert the card in that mode.